Reading an IR sales report leaves the Excel engine and the downloaded file open after processing, so the file can stay locked and resources pile up across runs. The reader should release both once the sheets are read, without changing how the sales are parsed.

Right now ReadSales creates an ExcelEngine and never disposes it. It also passes File.OpenRead(fileInfo.DownloadPath) straight into Workbooks.Open, so nothing holds a reference to that FileStream and nothing can close it. The handle stays open until finalization, which probably blocks later cleanup or re-download of the file. The engine also holds on to its workbook memory. I want both released deterministically when the method exits.

The simplest fix is C# using declarations. I'll make the engine a using var and pull the stream into its own using variable, then pass that variable to Open. A try/finally would also work but reads worse. One edge case: the method returns IEnumerable. If it is written as an iterator with yield, disposal is deferred until enumeration ends. If it builds a list, disposal happens at return. Either way, the data tables from ExcelUtil.Read are probably materialized before disposal, but I should check that nothing lazy reads from the workbook afterwards. A test should read a sample file, then confirm the file can be opened for exclusive write or deleted.